When a compose uses up the last unit of a material, its compose slot still counts as filled. Pressing compose again should instead show "请放入足够的材料!" and charge no coins. It should also leave the other parts' counts untouched and raise no errors.

After a compose, the loop around materialInfoList calls Remove(false) on any entry whose dyMaterial.num has dropped to 0, and then calls Clear() on every entry. The false argument probably means the slot bookkeeping is skipped, so the compose slot for that part is never emptied. RemoveComposeMaterial is what empties a slot, and its comment says any empty slot disables assembly until all five are filled. If that never runs, the next Compose press still sees five parts. I want the depleted material released through the same path a manual removal uses, so I pass true. I don't want to add a separate clearing step that could drift from the existing one.

That path reaches RemoveComposeMaterial, which calls UnSelect on selectedsMaterialCtrlList[part - 1]. After a compose that entry may already be null, so I guard the call and keep the unconditional null assignment.

A test should fill all five slots with one part at a single unit, compose once, close the popup, then press Compose again. It should check the message text, that the coin total reflects only the first compose, that the other parts remain at 1, and that Host.Errors is empty.